The data-access methods that wrap a stored procedure call in a lock on sDataProvider have misaligned code. Their try and finally blocks sit at the same indentation as the lock braces, while the statements inside are indented deeper. This makes it hard to see at a glance what is guarded and where ResetQuery runs. The blocks should be indented to match their real nesting, across the review, group, user, author and keyword-link data classes, with no change in behaviour.

In the review methods (AddReview, DeleteReview, UpdateReview), each body takes lock (sDataProvider). Inside the lock it sets CommandText, adds parameters, executes, and reads the return value, all inside a try whose finally calls sDataProvider.ResetQuery(). The code is correct, but the try, its braces and the finally block sit at the lock's own indentation. The body statements are already one level deeper. The layout therefore suggests the try is a sibling of the lock instead of being nested inside it. The same pattern repeats in the group, user, author and document-keyword-link classes. In the keyword-link class the lock is wrapped in #if SerializeCalls, so there the try also has to line up with its nesting when the lock is compiled in.

I am re-indenting the try, the braces and the finally one level, along with the misaligned returnValueParameter declaration in the keyword-link delete method, so they match the lines they enclose. I am keeping the existing tabs-versus-spaces style of each file rather than normalising it, because a whitespace conversion would bloat the change. I am also leaving the oddly placed sDataProvider.AddParameter lines at column zero in the keyword-link file and the stray blank lines alone. Restructuring, such as replacing try/finally with a using-style helper, is out of scope. No test needs new assertions. The existing data tests should pass unchanged, since only whitespace moves, and a whitespace-insensitive comparison should show no difference.